The rectangle feature code in the DMIS DOM uses local names that say the wrong thing. In `vivify`, the PowerINSPECT rectangle item is held in a variable called `plane_item`. In parsing, the linked plane is called `link_node2`, and the Features children are `center_parse2` and `major_axis_parse2`. Anyone reading the code has to work out what each one really holds, and the real plane objects nearby make this worse. I want the names to match what they hold, in line with the related sphere, line and plane classes. Behaviour must stay exactly as it is.

The rectangle class does two jobs. In parsing, it resolves the first link to a `DMISPlane` and takes that plane's `normal`. It then reads the `Features` node and registers the first child's ID against `center`. It registers the second child's ID against a `DMISLineTheo` built from `center` and `major_axis`. In `vivify`, it creates an `IFeat_RectangleItem` through `vivify_seq_item_common` and sets material side, centre, length, width and major axis. It finds a reference plane, fixes the offset when that plane's parent is an `IPlane_ProbedItem`, and applies the centre tolerances from the `DMISTolPosBilateral` children. Finally it stores the unique ID, builds the probe path and refreshes the item.

The problem is readability, not behaviour. `plane_item` holds the rectangle item, yet the same method works with real planes: `ReferencePlane`, `plane_linked`, and `find_compatible_plane_for_planar_feature`. A reader can easily think `plane_item.PropertyOffset` belongs to the plane. The names `link_node2`, `center_parse2` and `major_axis_parse2` carry a "2" that means nothing, and "node" or "parse" does not say what the value is. The same kind of cleanup is going into the sphere, the two-plane line and the plane classes, so the rectangle should follow the same convention.

My choices are these. `linked_plane` replaces `link_node2`, since the value is the plane that the first link points to. `center_feature` and `major_axis_feature` replace the two parser variables, matching the `center_feature` and `diameter_feature` names used in the sphere parsing. `rectangle_item` replaces `plane_item` throughout `vivify`. I keep `plane_linked` as it is, because it really is the probed plane, and the new `rectangle_item` name now sets it apart clearly. I leave `plane_link_parse` and `features_node` alone too, since they already describe their values. I do not touch the comments. They describe what happens, not the variable names, so they stay accurate.

Because this is a pure rename of locals, the risk lies in missing an occurrence or capturing the wrong one. Every use of `plane_item` in `vivify` has to move over, including the tolerance loop, `m_pi_unique_id`, `vivify_probepath` and `Refresh`. If one is left behind, the compiler catches it, since the old name would no longer exist. The real danger is a name that still resolves, so I check that no field or member called `rectangle_item`, `linked_plane`, `center_feature` or `major_axis_feature` exists on the class or its base that a local could shadow. None of the logic, casts or call order changes, and the nullable `as DMISPlane` cast keeps the behaviour it has now.

Nothing outside this file depends on local names, so no callers need to change. The related renames in the other classes stand on their own. In the plane class, the field behind `origin` becomes `m_origin`, and `is_const_point` becomes `is_const_plane` because it tests for `DMISConstPlanePointVector`. In the line class, the misspelled `ref_place2_parser` becomes `ref_plane2_parser`.

A test only needs to confirm that nothing changed. Parsing a rectangle should still register the first `Features` child's ID against the centre point and the second child's ID against a line. It should still take its normal from the linked plane, and it should still add the link's ID to `linked_features`. In `vivify`, the created item should get the same nominals and centre tolerances as before, with the offset fixed only when the reference plane comes from a probed plane. Existing round-trip tests, if there are any, should pass unchanged.